When no tournament is running, the tournament screen should count down to the next one, with the time showing in its time label. It should also show its preliminary league buttons as locked, and pressing one should not open the mode-select popup. Players need to see when they can next enter and should not be able to start entry while between tournaments.

The existing test in J21_TournamentTests covers ticket handling during a tournament. Nothing pins down what the screen does in the gap between tournaments. A player whose account has league "FOX1" and carnivBattle of 10 can open UIL_Tournament from the lobby and reach Part_Preliminary/FirstRound/League_1. What they should see there is unspecified. Probably the screen assumes an open tournament and lets the league button open UIL_Tournament_SelectMode_Popup no matter the schedule. The fix belongs in the tournament UI and scheduling code, which I still need to look at. It means working out the next start time, writing a countdown into Label_Time, showing a Lock child on each league, and having a locked league ignore presses.

The test sets up that account and waits until the league button appears. It asserts that Label_Time is non-empty and that League_1/Lock is shown. It then presses the league and checks that the select-mode popup stays hidden. The lock has to cover the press as well as the visuals, so a locked button that still opens the popup fails the test.